After the configurator reads session settings from a device that has no sessions, the buttons on the sessions page (update, apply, back to SMS settings, finish) stay disabled. The user is stuck on that page and cannot go back or finish without restarting. The SMS settings page has the same kind of handler, so its buttons could get stuck the same way. Whatever happens during a read or apply, whether an error or an early exit, the page's buttons should always come back enabled so the user can carry on.

Each of these handlers first disables its page's buttons and then does its work inside a try with an empty catch. After the try/catch, it sets the buttons back to enabled and calls Application.DoEvents. The nearby comments treat that as enough: the catch swallows any exception, so control reaches the re-enable lines. That covers errors only. A return statement inside the try leaves the method before the trailing lines run. The sessions reader returns early when the device has no sessions, so btnUpdateSessionsSettings, btnApplySessionsSettings, btnBackToSmsSettings and btnFinishConfiguration are never turned back on.

One option is to copy the re-enable block in front of every return. That fixes today's path, but the next early exit someone adds would bring the bug back. A finally block runs on normal completion, on a swallowed exception and on a return from inside the try. So I'm moving the re-enable assignments and the Application.DoEvents call into a finally in the sessions reader and in both SMS handlers: ReadAndDisplayAllSmsSettings and the method that re-enables the same SMS buttons later in the file. I can't confirm whether the SMS methods have early returns today; probably they don't. Using the same shape in all three keeps them consistent and protects them against one being added later. The empty catch stays as it is. The doc comment on ReadAndDisplayAllSmsSettings and the inline comment in the sessions reader need rewording, because they currently credit the empty catch with the re-enabling.

A test should connect to, or simulate, a device with zero sessions and check that all four session-page buttons are enabled when the read finishes. It should also force an exception partway through a read and check the same result. For the SMS page, it should check that btnUpdateSmsSettings, btnApplySmsSettings, btnBackToConnectionSettings and btnGoToSessionSettings are enabled after both a successful run and a failed one.